In ObjectTypeService, the trace calls in SetDefaultTemplateId and Edit pass raw values straight to Log.Trace with no message template. The arguments are not logged as named, readable fields. These trace entries should record each argument under a clear name, matching how other services already log.

Right now SetDefaultTemplateId calls Log.Trace(objectTypeId, objectId), and Edit calls Log.Trace(id, name, iconId, objectNameTemplate). With no template string, the first value probably ends up as the message or format argument, and the rest may not be captured as named properties at all. ObjectRightService already uses the form Log.Trace("{Id} {AuthorId}", id, authorId). So the fix is to give each call a template whose placeholders name the parameters in order: "{ObjectTypeId} {ObjectId}" and "{Id} {Name} {IconId} {ObjectNameTemplate}". I'm not switching to string interpolation, because that would flatten the values into text and lose structure.

Some edge cases need care. objectId and iconId are nullable, and name and objectNameTemplate can contain braces. With a template, those become argument values and are not parsed as format text. The count and order of placeholders must match the arguments exactly. Other Log.Trace calls in the project without a template probably need the same treatment. A test could capture log output and assert that named properties like ObjectTypeId and IconId appear with their values, including null.